When the app receives a Firebase push that carries only a data payload and no notification block, the messaging service crashes instead of showing anything. Such data-only messages should still post a notification, just without body text, so the user is not left with a crash.

Right now OnMessageReceived in MyFirebaseMessagingService reads message.GetNotification().Body directly. A data-only RemoteMessage has no notification part, so GetNotification() returns null and the dereference throws before SendNotification ever runs. The simplest fix is a null-conditional on that call, which makes body null. The Log.Debug line and the SendNotification(body, message.Data) call stay as they are. I'd rather not invent fallback text from the data dictionary here. The data still travels to SendNotification, and a null body just gives a notification with no content text. I should probably check that SendNotification and the notification builder cope with a null body without throwing.

For the test, I'll extend the existing notification test. After the normal notification is checked, I'll deliver a RemoteMessage built with a data dictionary (walk = now) and a null notification. Then I'll assert that exactly one notification is posted and that its ContentText is null. Asserting a single post pins down that the data-only message takes the earlier notification's place rather than stacking a second one.